When the Voodoo casts on a player who is still alive, the cast never finishes cleanly: the server bails out early, so the casting state is never reset and the Voodoo stays stuck mid-cast. Casting on a living target should simply fail and end normally.

Right now the gate checks that the game is in play, that the Voodoo is alive, and that the target is neither a Zombie nor a wolf. It does not check whether the target is dead. So a living target passes the gate, and on the server the inner `if (!playerAttacked.PlayerController.IsDead) return;` fires. The existing comment already admits that this return leaves the whole method, so the `CastingLoop` reset further down is skipped. On clients that path is not taken, so server and client probably disagree on whether the cast ended.

Rather than restructure the method or duplicate the reset before the return, I will add `playerAttacked.PlayerController.IsDead` to the outer condition. A living target then fails the gate like a wolf or Zombie target does, and it probably falls through to the same reset. The inner return stays as a harmless guard, and I will trim its comment so it no longer describes the skipped reset. A test should cast the Voodoo on a living player and assert that the target is not turned and the casting loop ends.